Several things are wrong when the PDV sells through the SAT. The CF-e access key is stored with the "CFe" prefix the SAT returns, but the rest of the system expects the plain 44 digits. Cancelling a sale sends the key to the SAT with the prefix doubled. The SAT status screen shows the wrong state for what the device reports, and should show "Desbloqueado" again once the device is unblocked. The tests should also confirm that the cancel list shows the CF-e's own number, and that the first NFC-e is number 1, with that number inside its key.

The PDV tests currently assert that a CF-e key matches "CFe" followed by 44 digits. They accept the stored form instead of checking it. ChaveCFe keeps whatever string it is given, and its private Digitos drops the first three characters only when the key is at least 47 long. Any code that reads the stored key directly therefore sees the prefix. The cancellation path adds "CFe" to the entity's key, the chCanc writers add it again, and the library call adds it a third time, so a key K reaches the SAT as "CFeCFeK".

I want the key normalised in one place. The Chave setter should strip a leading "CFe", so every path that loads or saves it holds the 44 digits. Stripping at each caller would miss one sooner or later. Digitos then takes the last 44 characters, or left-pads a shorter key to 44, so a key that a reader gave a three-letter prefix of its own is still read correctly. In cancellation, the "CFe" added to the entity for the file name is dropped again by the setter, and the writers and the library call add it, so the SAT gets "CFeK". A null key still has to work: the setter passes null through, and Digitos treats it as empty.

The status screen problem is in EnumStatusOperacionalSat. Desbloqueado is 1, and a separate Bloqueado sits at 0, while the device reports a code from 0 to 4. I will renumber the enum to those codes, with Desbloqueado at 0 and the Bloqueio_* names after it, and have the screen show the underscores as spaces. Related parts need a look elsewhere. EnumCfeStatus has to give Enviado for an emitted CF-e, because the sales summary matches payments by that name. The concentrador should load its databases before its main form opens. The SAT service in the supervisor fixture should run in pt-BR, as the run script starts it.

In this test file, the CF-e key check becomes a plain 44-digit match. The sale test also compares the CF-e's NumeroCfe with the VendaCfe.NumeroCfe that ObterPorPeriodo returns for today, which is the number the cancel list shows. The NFC-e test requires the key to hold 000000001 after its first 25 digits, followed by 10 more digits, and requires NotaFiscalSaida.Numero to be 1.

For the SAT state I will add a helper that builds FrmStatusOperacionalSat from a ConsultandoStatusOperacional.Consultar reply. It reads the "Status Operacional:" row of the dgvStatus1 grid through PdvSupervisorFixture.Grade and returns the cell's text. The blocked-SAT test, renamed to say it also covers unblocking, expects Bloqueio_Contribuinte while the state file holds "0 1". The finally block writes "0 0", and after that the test expects Desbloqueado. It uses an Assert.Equal on the cell value's ToString, so the test pins the enum name, not the spaced display text.